When the bootloader tool connects to a node and reads its identity, some paths leave the SDO channel for that node open. An unexpected device type returns without closing the connection, and a later check can report success after failing. These resources should be released, and failures reported correctly.

In the device-check routine, after reading the device type, a mismatch (anything other than 0x20192 or 0x0) shows a warning and returns TryGoNextEnum.ERROR without disconnecting and without disposing the SDO for NodeID. The success path calls connectionManager.Disconnect() but also never calls sdoOnSDO.Dispose(NodeID). The likely result is that the SDO client for that node outlives the session and interferes with the next attempt. I'll dispose the SDO and then disconnect on both exits, disposing before disconnecting so the SDO is torn down while the link still exists. Other early returns in this method still need a look for the same leak.

Further down, a routine returns bret. It waits in a Thread.Sleep(1000) loop inside a conditional branch, but when that condition fails it falls through with whatever bret held before. I'll add an else branch that sets bret to false so failure is stated outright. A test should check that a wrong device type leaves no open connection or SDO, and that the failing branch returns false.